The tests that check the timer has returned to its idle state each spell out the same assertions: clock, Start label, sliders. The copies have already drifted, since the buzzer and bad-web-address test never checks that the countdown timer is stopped. Idle should be defined once and checked the same way everywhere.

The reset test starts a countdown, clicks lbReset, and then checks inline that Clock reads "00:00:00", that Timer("theTime") is disabled and that lbStart reads "Start". The sliders probably get checked right after that. The test that plays the buzzer and writes the web-address error has its own copy. It checks the clock, the Start text, and a loop over trackPizzaTimeHours, trackPizzaTime and trackPizzaTimeSeconds for value 0 and enabled. It never checks that theTime is stopped, so a countdown left running after the buzzer would go unnoticed.

I'll move the reset test's trailing assertions into a private AssertIdle method, with a short summary of what idle means. Both tests will call it. This is better than copying the missing timer check into the second test, because the next change to the idle state would only drift again. In the buzzer test, the checks that are specific to that path stay where they are: the buzzer was played, the form is visible, the txtWeb error text, theExiter enabled. The buzzer test now also requires theTime to be disabled, which is the stricter behaviour I want pinned down. I should confirm that the form really stops the countdown there.